Two spots in the ZKInBioConnector code are redundant. A template value that is already a String gets another `.ToString()` call, and the result of `Encoding.Default.GetString(buffer)` is wrapped in parentheses it does not need. Remove these as a small readability cleanup, with no change in behaviour.

When the finger table rows are built, `template` is set from `values2[5].ToString()`. That element is then stored in a `String`, which probably makes `values2` a string array, so the extra `ToString()` is noise. In the device-data path, `strResult` is set from `Encoding.Default.GetString(buffer)` inside a pair of outer parentheses that do nothing. I'm dropping both. If `values2[5]` could be null, the old call would throw a NullReferenceException, while plain indexing would instead pass null on to `fingerTable.Rows.Add`. That would be a behaviour change, so I should check how `values2` is filled, probably by splitting a string.

Nothing else has to change, because the values assigned are the same. I'd rather keep this to pure cleanup than touch anything nearby, such as the fixed 10 MB buffer, whose trailing nulls still end up in `strResult`. A test should confirm that parsed finger templates and the returned device data strings match what they were before.